When the corrections editor is triggered by a key or from the F-key bar, nothing happens. Only the on-screen button works, because it is the only trigger that passes the step. All three triggers should open the dialog for the selected test plan step.

Right now the handler returns early unless the sender is a TestPlanStepViewModel. The screen button passes the selected item, so it works. The keyboard shortcut and the F-key bar pass no item: either null or, probably, the bar's own view model. Those triggers fall through the check and silently do nothing. The fix is to accept a TestPlanItemViewModel sender when one comes in and otherwise fall back to SelectedTestPlanItem, then apply the same step check as before. Anything that is not a step, such as a result row or an empty selection, is still ignored.

I'm not simply ignoring the sender. A button on a row may pass an item other than the selection, and that item should win. The add-result and remove-result handlers need the same fallback, and ForwardFKey should deliver keys only to SelectedTestModule. Otherwise every module would react to the selection fallback. Tests should cover sender null, sender set to the bar view model, and a result item selected.